Looking up an insured's benefits for a claim, whether as issued or as underwritten, breaks when any part of the document key holds an apostrophe. A document number such as one with a stray quote makes the lookup fail instead of simply finding nothing. Both lookups should treat every key value, including the document number, application id, endorsement number and insured item number, as plain data. The expected result is the matching benefit rows, or an empty result when nothing matches. Claims handlers can then enter or paste document numbers without the benefit screens erroring out.

Both benefit lookups in this service, GetInsuredBenefits and the underwriting variant just above it, build their WHERE clause with a StringBuilder. Every key value from the ClaimModel is appended straight into the SQL text: org, branch, product, sub-product, takaful type, document type, document number, record type, year, issue count, endorsement number, application id, item number, and the application id a second time for the benefit master alias c. Most are wrapped in single quotes. b.ITEM_NO is appended bare. The finished string then goes to DB.ExecuteQuery with nothing else.

That is the cause. A value carrying an apostrophe closes the quoted literal early and leaves a malformed statement, so Oracle rejects it. A bad document number then ends in an error, not an empty result. The same applies to any other field that comes from the request. The behaviour I want is that each value is only ever compared against its column.

I will switch both methods to named bind variables (:ORG_ID, :BRANCH_ID and so on) and pass an OracleParameter array to an ExecuteQuery overload that takes parameters. This needs the Oracle.ManagedDataAccess.Client using. The test helpers already call Db.Execute with OracleParameter, so that style is established. I still need to confirm that the service's DB.ExecuteQuery has the (string, OracleParameter[]) overload and that it attaches the parameters to the command. I could escape quotes by doubling them instead, but that has to be remembered for every field and still mixes data into the SQL text. Binding handles every field the same way. I am keeping the StringBuilder layout so the query text stays easy to compare with what it was.

There are a few edge cases. The application id appears twice, once for a and once for c. ODP.NET binds by position unless BindByName is set, and I have not checked whether the helper sets it. So I give the second one its own name, APPLICATION_ID2, and build the array in exactly the order the placeholders appear in the text. That way the binding is correct in either mode. EndorsmentNo and AppId were compared as quoted strings, so I pass them as ToString() to keep that string comparison. Other fields such as DocumentYear and IssueCount were also quoted before but now go in as whatever .NET type the model holds, and ITEM_NO goes in from InsuredId. Oracle should convert these implicitly. Still, the model's property types are worth a glance so that no comparison quietly changes meaning. A null model value would now bind as a null parameter, not the text of an empty literal. That is probably fine but slightly different.

The other query methods in this class that still concatenate, such as GetUnderwritingDecision below, look like they follow the same pattern. They should get the same treatment later. This change covers only the two benefit reads.

The test should seed an issued policy, copy its insured-benefit rows into glas_doc_insured_benefit_uw_t, and call both the GetInsuredBenefits and GetInsuredBenefitsUW routes. With the real document number, each should return the single "Death benefit" row with a sum assured of 20000. With the document number plus an apostrophe, each should return an empty JSON array, not an error. DropPolicy also has to delete from glas_doc_insured_benefit_uw_t so those seeded rows do not leak into other tests.